The world-map and march flows on the Main screen are only partly covered by the game's integration tests. Today a test sends a march from a tile and checks the arrow, but nothing verifies what happens after that. Nothing checks that the tile's scout, reinforce and rally buttons refuse with the right message when the player lacks what the march needs. Nothing checks that a tile bookmark reaches the server and shows up in the bookmark list, or that the coordinate-jump window opens on the player's own city. These paths break quietly, so they need tests that fail when they regress.

The existing march test taps the tile at 127,251, sends a march through MarchSelect, waits for that window to close and asserts that exactly one active WorldMapArrow is in the world map scene. Its finally block puts svr_city_list and svr_action_list back and returns to the city. While the march is still in flight is the cheapest moment to check the Main screen's march button. So I want to extend that test rather than write a new one that has to set up a march again. Broadcasting action_main_march_btn should open March_uiwindow. There I assert that the page title reads "Aldric's Marches" and that the only march_list_location label is "K:1 X:127 Y:251". That is the target tile's place, not the player's city, and it is easy to get wrong.

The tile's other march buttons each need a precondition before they open their window. Scouting needs research 62, reinforcing needs a building with function 4 (the Embassy), and a rally needs an alliance. I want one test that walks the three buttons and expects Error_uiwindow with "Research Scouting first.", "Build an Embassy first." and "Join an alliance first." in turn. I am fairly sure an earlier gate runs ahead of these, probably a hall-level check. So the test puts building 8001 at level 1 into a clone of the city table, so that the messages it sees are the ones I mean to pin down. The error text can live in either the normal or the two-button layout, so the lookup takes normal_desc or a non-empty two_button_desc. After each check the test closes both Error and WorldmapTile before tapping again. At the end it asserts that MarchScout, MarchSelect and RallyTime are not open, because a button that shows the error and opens its window anyway would still be a bug.

For the bookmark, the tile button should open BookmarkRename with input_lb already holding the tile owner's name, "Bertram". Tapping confirm goes through an action that reads a "button" entry from its Hashtable, so I pass the confirm_btn transform found under the window. The test records the server's request count first and then looks only at later requests for bookmark_add. It checks key0 as "1270251", the packed X and Y, and key1 as "Bertram", then waits for the rename window to close. Opening Bookmark with re_pos true should then list "Aldric" followed by "Bertram". That pins both that the new entry arrived and that the player's own city comes first. The finally block restores svr_bookmark_list so other tests do not see the extra entry.

CoordJump is the simplest case. action_kindom_coord_btn on Main should open the window with kindom_x_input at "125", kindom_y_input at "251" and kindom_k_input at "1". The player's city is at 125, which differs from the 127 tile used elsewhere. That difference is the point: a regression that seeds the inputs from the last tapped tile instead of the player's city would be caught.

No production code changes here. The tests use helpers already in the project: OpenWorldMap, Tap, Program.IsOpen, Program.Labels, m_game.Open and Close, and the fake server's GetTable, PutTable and Requests. Every test restores the server tables it changes in finally and calls BackToTheCity where it left the city, so test order does not matter.

Waits go through PlayerLoop.RunUntil with the 10-second bound used in the rest of the file, followed by a few RunFrames so the labels have time to fill. The error loop passes the button name as the assertion message, so a failure says which button broke.